The display UI talks to the global event bus through bare numbers. It subscribes to 10011 for model changes and 10012 for free-operation mode, and it fires 10010 when the back button is pressed. Nobody can tell from these numbers which event is meant, and a mistyped value fails silently. The subscribe, unsubscribe and fire calls should refer to events by readable names that are shared across the project.

Today DisplayUIManager subscribes onDisplayModelChanged to 10011 with a DisplayModelInfo.Node payload and onFreeOpMode to 10012 with a bool payload. It removes both in OnDestroy, and the btnBack listener fires 10010 with `this` and false. The same kind of literal-number usage shows up in the sell code with 10401 and 100. There, the meanings are kept alive only in comments such as "10401 carries the slot index". Those files are being moved to named entries on `ID`, for example ID._Sell_OnModelClick and ID.charinfo_gold_changed. This file should follow the same pattern. I would use ID.display_model_change, ID.display_model_freemode and ID.display_model_activate, so all callers share one definition.

I could add private constants local to this class, but that would keep the values duplicated across files. It would not help whoever fires 10011 or 10012 elsewhere. The important thing is that each ID entry keeps exactly the old numeric value: 10011, 10012 and 10010. Otherwise subscribers and firers in other files that still use literals would drift apart. I still need to check that those other places are converted or at least agree. The generic payload types stay as they are. A test should fire each named event and confirm that the handler runs. It should also confirm that after OnDestroy the handlers no longer receive events.